When a bot works out where to drop, it sometimes picks a cell that holds a house, because only some of the houses are treated as taken. Bots with a higher AI level also end up choosing lower-ratio drop cells, the opposite of what a stronger bot should do. Every house cell should count as used, and higher AI levels should favour higher-ratio cells.

Today `CalculateUsedHasSet` walks `Match.Instance.m_pHouseList` with a step of 2, so only every other house goes into `m_pUsedPosHasSet`. The other houses stay open as drop targets. Stepping by one fixes that. The eliminate-rate pick also runs the wrong way. `m_pEliminateMushroomRateList` is sorted ascending, and the index is drawn from the first Count − Lerp(0, Count, AILevel) entries. As AILevel rises, the window shrinks toward the front of the list, which holds the lowest ratios. I could rework the index math to draw from the back instead. A descending comparator is simpler: the window logic and its comment stay valid, and only "ascending" and "lower" become "descending" and "higher". At full level the cut equals Count and Random.Range(0, 0) gives index 0, which now means the highest ratio. Equal ratios still map back to cells by value, so ties behave as before.

A test should build a board with more than one house, call `CalculateUsedHasSet`, and check that every house's cell position is in the used set. Nearby bot tasks, MathTree and MathFood, are being fixed at the same time for the case where no rival is alive. This file only needs the two fixes above.